The custom marshalers for the tool wrapper types, ToolMacroItem among them, are cluttered with casts that add nothing: a void* cast in MarshalManagedToNative and object casts in MarshalNativeToManaged. This noise hides the real logic. The code should read cleanly and behave exactly as it does now.

MarshalManagedToNative currently casts the result of ToolMacroItem.__ConvertToUnmanaged to void* before pairing it with IntPtr.Zero.ToPointer() in a conditional and casting the whole thing to IntPtr. __ConvertToUnmanaged probably returns a typed native pointer. Any pointer type converts implicitly to void*, so the conditional already resolves to void* without the explicit cast. Likewise MarshalNativeToManaged casts both branches to object. But null converts to ToolMacroItem, so the conditional types as ToolMacroItem and widens to object on return anyway. Both casts are redundant.

I'll drop them rather than restructure the methods into if/else, keeping the one-line shape the other marshalers share. The same pattern appears in ToolTab, ToolItem, ToolButtonItem, ToneOperatorInterface and the other sibling marshalers, so they get the identical edit. A test should confirm that null still maps to IntPtr.Zero, that a zero pointer still yields null, and that a non-zero pointer yields a wrapper built with owning false.